The enums behind table display and drilling are hard to follow. The view model's section display options, relational drilling layout choices and expand/collapse/clear drill commands use member names that differ from those used by the tree view, the section-header display helper and the dimension slicer for the same concepts. Nobody can tell from a name what a style, layout or refresh mode actually does. Each option should have one name across the code that describes its behaviour, and the view model's choices should keep their current meaning and their labels.

The view model exposes three radio-style booleans for how column sections are displayed: SectionsInOneCell, SectionsInSeperateCells and SectionsInSeparateRows. Each getter compares ColumnDisplayInfo.DisplayStyle with one member, each setter assigns that member and then raises change notifications for the other two. The member names it uses (OneCell, SeparateCells, SeparateRows) don't match the names the section-header display helper switches on. The drilling layout list and the three drill commands have the same problem. ExpandByDefaultExec, CollapseByDefault and the clear command set RefreshDrillType to members whose names (PartialExpansion, ReapplyAnyExpansions, PartialCollapse) have nothing in common with what the tree view tests for when it rebuilds its nodes.

I want names that say what each value does, and I want every file to use them. For display styles: Concat, when the section tuples are joined into one header string; Columns, one header row per level; Rows, where values go into the expansion rows. For refresh: Expand, when every node is expanded and its key is recorded; Collapse, when nodes are forced closed; FromQuery, when rows that come back expanded but aren't in the stored keys get remembered. For tree table layouts: DepthColumn, ParentColumn, and ColumnPerLevelWithKeys or ColumnPerLevelNoKeys. I'm renaming members rather than adding aliases or mapping helpers. Aliases would keep two vocabularies alive, and that is the problem I'm trying to remove.

In this view model the mapping has to keep the behaviour. SectionsInOneCell becomes Concat, SectionsInSeperateCells becomes Columns, and SectionsInSeparateRows becomes Rows. The notification pattern stays as it is. The drilling choices become DepthColumn and ParentColumn. The expand command sets Expand, the collapse command clears Drills and sets FromQuery, and the clear command clears Drills and sets Collapse. The collapse case needs the most care. Its comment says it "reapplies any expansions on refresh", and FromQuery is the branch in the tree view that remembers rows that were expanded but not in the drill keys, so the two should still agree. The clear command's comment still says "partial collapse", so I'll probably reword it, and the display helper's comment about MultipleHeaders probably needs a look too.

One trap is the labels. RelationalDrillingLayouts builds each label with GetString($"DimensionSlicer.TreeTableLayouts.{x}"), so the resource key comes from the member name. After the rename the lookups need DimensionSlicer.TreeTableLayouts.DepthColumn and ...ParentColumn entries, in every language. Otherwise the combo shows missing-string text. I need to check the resource files.

Other callers have to move with the enums: the tree view's drill precedence, the header display helper's switch and its post-loop checks, the rectangle calculation for Rows, the web control's UseRetrievedMembers check, and the dimension slicer's tree rebuild branches and its inclParKey test. Beyond those, I still need to check whether any of these enums are saved by name, in saved documents or web state. If they are, existing files would stop loading after the rename and would need a compatibility path. That needs a look before I finish.

A test should set each of the three section booleans and check that exactly one getter returns true and that DisplayStyle holds the intended member. It should run each drill command and check both the RefreshDrillType value and whether Drills was emptied. It should also check that each entry in RelationalDrillingLayouts resolves to a real localized string.